The TimeSpinner control is too wide. The time entry box uses very large text and a wide fixed width. The stepper buttons are wide, and the gaps between elements are generous. Together these crowd the forms that host the control, or push them out of their space. The control should take much less horizontal room, close to a compact inline time picker. The hour/minute steppers, the typed entry and the Arabic AM/PM suffix toggle must all stay readable and usable.

Right now the entry TextBox has FontSize 32 and Width 130, with MaxLength 6 and Height 50. Each stepper button made by the glyph-button helper is 42 wide and 30 tall. The horizontal StackPanel that holds them uses Spacing 10. The suffix button ("ص") has FontSize 16 and default padding. Added together, the control's width comes mostly from that 130-pixel entry, the button widths and the spacing, not from anything the content needs.

I shrink each piece rather than rework the layout. The entry drops to FontSize 20 and Width 54, which is still tall enough at Height 50 for the centered bold text. I also set MinWidth to 0 on it, the way MinHeight is already 0. The theme's default TextBox minimum width would probably otherwise override the 54 and leave the box wide. Stepper buttons go to Width 26 with zero padding, so the glyph at FontSize 14 isn't clipped by the default button padding inside the narrower width. The suffix button gets FontSize 14 and a tight Thickness(4, 2) padding. The panel spacing drops to 2. I keep the StackPanel structure, the LeftToRight flow and all the handlers, so behavior is unchanged.

The main edge case is whether the widest typed value still fits in 54 pixels at size 20 bold. MaxLength is 6, so it's worth checking the longest realistic string visually. The "spinBtn" class styles should also be checked to make sure they don't reimpose a larger MinWidth or padding. A layout test could measure the control's desired width and check that the entry actually renders at 54.